The log axis misbehaves in several ways. An axis created through a designer container does not get the full setup that a plain new instance gets. A copy of an axis loses its axis type, font and maximum-size text, so it does not draw or measure like the original. Leading '+' signs and redundant characters that the label code means to strip still show up in the labels. And a vertical axis over a narrow range of large values, such as 1e7 to 1e7+1, hangs the drawing thread. All of these should behave correctly, and drawing must always finish.

The container constructor of LogAxis adds itself to the container and then calls InitializeComponent. It never runs the parameterless constructor, so any default setup that lives there is skipped for designer-created axes. The fix is to chain to this() and keep only the container.Add call. That way both paths share one initialization, and I avoid copying the default-setting code into a second place where it would drift. LinearAxis and TimeAxis have the same constructor shape, so I am changing them the same way.

The method that fills in another axis object copies BarWidth, AxisColor and TicColor, but it skips AxisType and AxisFont. It also skips MaximumSizeText, and that property only exists on objects that implement IAxisInterfaceSize. So a clone probably draws with the default orientation and font, and it measures its minimum size differently. I am adding AxisType and AxisFont to the copy. MaximumSizeText is set only after an is-check, because the target is typed as the general axis interface and may not support sizing.

The label formatting calls valueStr.Remove(0,1) and valueStr.Remove(0,2) and throws the result away. Strings are immutable, so the '+' sign, the '-' after a drawn exponent, and the mantissa-only prefix are never removed. The fix is to assign the result back. This happens in both label loops, so both need it. The Remove counts stay as they are in each place. Assigning the result back also means the string that gets measured is now the trimmed one, so label spacing will shift a little.

The hang comes from the float stepping loops. The label loop advances fTemp until it passes fVal2. The start-finding loop steps x down by Base while x is at or above min. Another loop steps start up by m_LabelInterval until it passes max. At 1e7, a float's precision is coarser than a small interval or Base, so adding or subtracting can leave the value unchanged, and the condition never turns false. I could try to detect a step that makes no progress, or switch to doubles. But the values are produced in several places, and a plain iteration cap is local and covers every loop the same way. Each loop gets a counter and breaks once the counter reaches Int16.MaxValue. That is far more labels than any real axis can fit, so normal drawing is unchanged. The second loop in the range code reuses i2, so I reset it to 0 first. In the label loop, the cap check goes at the end of the body, after the per-label flags are reset. A capped loop may leave an odd last label or start value, but it returns, and an odd label is better than a frozen UI thread.

Tests should pin down several things. They should draw Linear and Log axes, in both Vertical and RightVertical orientations, over 1e7 to 1e7+1 on a background thread, and assert that each finishes within a timeout. They should also build LinearAxis, LogAxis and TimeAxis through a Container and through cloning, then check that they render and report minimum sizes like directly constructed originals. Finally, they should check that label text has no stray leading '+'.